The parameter that switches the Gelbeseiten and Psychologytoday.com search methods into single-page mode is misspelled as "exractOnlyCurrentPage". It shows up in both method signatures and in every check that decides whether to navigate, skip pages, or return early. The typo makes the code harder to search and read, and it looks careless next to the surrounding comments that describe single-page mode. Please give it the correct spelling everywhere it is used in these two methods. Scraping behavior, return values and page handling must stay exactly as they are.

Both SearchGelbeseiten and SearchPsychologytodayCom take a bool named exractOnlyCurrentPage. In Gelbeseiten it stops the page-count limit from ending the loop, gates the navigation block that follows nextLinks, keeps pages below firstPageToRead from being skipped, and ends the method with a true return after the current page is parsed. In the Psychologytoday method it appears with nextPagesMatching.Success in the navigation condition and again in the early return after parsing. The only problem is the spelling. Nothing about the logic is wrong for this task.

I'll rename the parameter to extractOnlyCurrentPage in both signatures and at each use. It is a parameter, so every reference is local to its method, and that makes a plain rename sufficient. I won't restructure the odd chained form "if (currentPage > max) if (!…) return true" while I'm in there. Tidying it is tempting, but mixing a cleanup into a rename makes it harder to confirm that behavior is unchanged. Each condition keeps its exact polarity and its position.

Callers pass this argument positionally, so probably no call site has to change. I should still search the project for any named-argument use such as "exractOnlyCurrentPage:", because that would stop compiling. I also need to check for other methods in the same partial class that repeat the misspelling, and for comments or log text that mention the old name. I'd leave other methods alone unless the same fix is clearly wanted there. Once the search is done, no occurrence of the old spelling should remain in these two methods.

Tests barely apply because this is a compile-level rename. The useful check is that the project builds. If any tests already cover these methods, single-page mode should still return true after parsing one page with no navigation, and multi-page mode should still move through pages and stop when currentPage passes max.